The floor-selection menu script is hard to read. An unused field sits among the real state. The coroutine that settles the menu on the nearest floor after a drag has a name that says nothing about what it does. The event type is written out in full. I want it tidied with no change in behaviour.

In MenuFloor, OnEndDrag divides the anchored y position by size and rounds it to the nearest step. It then starts a coroutine called Dotyagka that moves the rect from its current anchoredPosition to that step. That name is unclear to anyone reading the file. SnapTo says exactly what the coroutine does and matches the comment above the call about snapping to the nearest step. The coroutine is private and is started by a direct call to the method, not by a string name. So renaming the declaration and its single StartCoroutine call should be enough. I will still search the project for any other reference. The StartPos field is declared and never used, so I drop it.

onSelect is written as UnityEngine.Events.UnityAction<int>. I shorten it to UnityAction<int>. This compiles only if the file already imports UnityEngine.Events, which the event-system handler interfaces do not suggest because they come from UnityEngine.EventSystems, so I need to check the using block. The field name and the delegate type stay the same, so subscribers to onSelect are unaffected. Nothing new needs testing. Dragging and releasing should still snap to the same floor and raise onSelect as before.